The constructor hook event for EntitySource_OldOnesArmy calls HookEndpointManager.Add and Remove through the bare name "MonoMod.RuntimeDetour.HookGen". Every other type reference in the same statement uses the global:: prefix. The code sits inside namespace On.Terraria.DataStructures, so a nested namespace, type or member named MonoMod could capture that lookup and the hook would fail to compile. I want the MonoMod reference to resolve unambiguously, the same way the rest of the call does. This should also apply to the sibling entity-source hooks, which use the same pattern.

Today the add accessor calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add<hook_ctor>, and the remove accessor calls the matching Remove. Both pass a ConstructorInfo found with GetConstructor using Public, NonPublic and Instance flags and an empty parameter type array. The delegate type, typeof target, BindingFlags and System.Reflection are all written with global::. Only the MonoMod prefix is left to ordinary lookup. Because the file declares namespace On.Terraria.DataStructures, the compiler searches enclosing scopes first, and a MonoMod symbol anywhere along that chain would shadow the real assembly namespace.

I'll add global:: in front of MonoMod in both accessors and leave the rest of each call unchanged. The other option, a using directive or alias at the top, fits poorly. These files spell every name out in full, and a using directive can itself be shadowed, while global:: cannot. Nothing about which constructor is matched changes. The empty type array with Instance still selects only the parameterless instance constructor, and the existing comments stay accurate.

The same edit has to go into the sibling hook files: AEntitySource_Tile, EntitySource_TileBreak, EntitySource_CoinRain, EntitySource_ShakeTree, and probably every other hook in the set. Whatever produces these files probably needs the same change too, so it doesn't bring back the bare prefix; that still needs a look. A useful check is to compile with a dummy MonoMod namespace declared under On.Terraria and confirm the hooks still bind and detach. It would also help to grep for any remaining unqualified "MonoMod." at the start of a statement.